Edits to an existing check-in record never reach the database. The update action returns success, but the changed fields, including the updater and update time, are not saved. Separately, listing check-ins should work when no location filter is passed at all.

The update path loads or builds `checkInRecord`, sets `NguoiCapNhat` and `NgayCapNhat`, then calls `dbContext.Checkins.Attach` before `SaveChanges`. Attach puts the entity into the context as Unchanged, so `SaveChanges` finds nothing to write and the edit is silently dropped while the method still returns 1. Setting `dbContext.Entry(checkInRecord).State` to `EntityState.Modified` marks every column dirty and forces an UPDATE. I prefer that to attaching and then flagging single properties, because the whole record is being replaced. One edge case: if the record was already loaded and tracked by this context, setting the state still works. A second, untracked instance with the same key would still conflict, and that is worth a look.

For `GetListCheckin`, I give `diaDiemId` a default of null. Callers, including route binding, can then omit it and get the unfiltered list. A test should update a check-in, re-read it from a fresh context and assert that the changed fields and `NgayCapNhat` persisted. It should also call `GetListCheckin()` with no argument.